In the routine that builds xml_typ.xml from the ST_11100 tables, the UTF-8 encoder sits in a local variable named `temp`. That name says nothing about what the variable holds, so the encode and decode steps are hard to follow. The variable should get a name that states its role. Behaviour and output must stay exactly as they are.

The local `temp` is declared next to `stream`, `info` and `absatz`. A new UTF8Encoding is assigned to it for each series whose `anzahl` is above zero. It encodes every row's `absatz` into `info`, which is written to the stream, and after the loop it decodes the whole buffer back into text that is appended to xml_typ.xml. Someone reading the rows loop sees `temp.GetBytes` and has to scroll up to learn that `temp` is an encoding. The nearby comment already talks about "the same encoding", so naming the variable `encoding` fits the existing prose. The same kind of cleanup is happening in the other file, where `mailtext` becomes `kopftext`.

This is a rename only. The declaration, the assignment, the GetBytes call and the GetString call must all change together, and nothing else changes. I will check that no other local or field called `encoding` exists in the method and that System.Text's Encoding type is not shadowed. A test only needs to confirm that the generated XML is byte-identical before and after.